Attachments that have no electronic file attached, meaning both the current file and the file history are missing, break the server code. Building the attachment row for such a record throws instead of returning a row. The check that decides whether an attachment counts as inactive dereferences the missing file. The remove and deactivate operations also call version removal even when nothing qualifies for deletion. These records should still list correctly: use the record's own change date, report zero versions, and treat a missing file as inactive. Remove and deactivate should do nothing extra when there is nothing to remove.

When the code builds a GAttachmentDto, it picks the file to describe. If dto.ElektronickySoubor is null, it takes the first entry of dto.ElektronickySouborHistorie; otherwise it casts ElektronickySoubor. The history collection is read with plain member access, so a null collection throws at once. After that, esx is cast to IGDto and TrimValuesForUser is called on it without a null check. Most of the initializer already uses esx?., which suggests the author expected esx might be null. Three spots do not: the TrimValuesForUser call, LastChangeDate, which casts esx?.dat_zmena straight to DateTime, and VersionCount, which passes esx?.ixb into ele.PocetVerziSouboru.

For LastChangeDate, casting what is probably a null result to a non-nullable DateTime is the likely crash even after the earlier dereferences are fixed. The row still needs a date, and the attachment dto has its own dat_zmena, so I fall back to (DateTime)dto.dat_zmena when esx is null and keep the esx value otherwise. For VersionCount, I don't want to pass a null key to PocetVerziSouboru and rely on whatever it does with it. With no file there are no versions, so the value is 0 and the call is skipped entirely. The history lookup becomes ElektronickySouborHistorie?.FirstOrDefault(), and the trim call becomes conditional. The other fields already tolerate a null esx: Name, Type and SerCislo come out null, Size is 0 and SizeTxt is empty.

The inactivity check has the same history lookup and then reads esx.aktivita?.IsNull. I make that esx?.aktivita?.IsNull ?? true, so a missing file counts as inactive. The last clause still reads esx.aktivita without a null check. That is fine because the expression short-circuits: when esx is null, the middle disjunct is already true and the last clause never runs. The existing dto == null test comes after dto.ElektronickySoubor has already been read, so it cannot protect anything. I am leaving that ordering alone because it is outside this fix.

In the remove and deactivate paths, toDelete is the subset of items that passed the permission checks. RemoveAttachmentVersions is called with data.ixs, data.ixb and the IXS_ULO list whether or not that list is empty. With an empty list the call is probably a wasted round trip, or worse, it may build a query with an empty filter. I don't want to depend on how it behaves inside, so I guard both call sites with toDelete.Any(). The foreach that follows already handles an empty sequence. An alternative would be an early return inside RemoveAttachmentVersions, but other callers may rely on its current behaviour, so guarding at these two call sites is the narrower change.

I could instead skip building rows for attachments that have no file. That would hide records users expect to see, so I keep them and fill in neutral values.

Tests should cover an attachment with a null ElektronickySoubor and a null history, and one with an empty history. For both, the row should be built with LastChangeDate equal to dto.dat_zmena, VersionCount 0, Size 0 and an empty SizeTxt. The inactivity check should return true for them without throwing. Remove and deactivate should not call RemoveAttachmentVersions when toDelete is empty, and should still call it when it has entries.